Several end-to-end test classes (death, rebind, input, pause menu) each carry their own copy of the command sequence that starts single player from the title menu. Many also keep their own regex for pulling x, y, z out of printed "look" lines, and these have drifted apart. Some anchor to the start of a line and some do not. One matches a format without commas. This makes the tests harder to read and easy to get subtly wrong. The wanted outcome is one shared way to start a game and one shared way to read printed positions, with the tests' assertions unchanged.

Today DeathTests has a static `play` array (wait 30, click Start, click Play, click Single Player, wait 120), and its `Run` prepends that before the test's own commands and the walk-off sequence. It also has a private `Looked` helper that matches lines starting with the name followed by a parenthesised triple, multiline-anchored, and parses three floats. InputTests has a near-copy named `At` without the `^` anchor. PauseMenuTests uses a regex expecting "Camera (x y z)" with spaces and no commas, which matches the real "(x, y, z)" output only because each `\S+` takes the trailing comma along with the number. RebindTests inlines yet another pattern. Each file also repeats the start-up commands, and RebindTests adds an escape press to them.

I'll move both pieces onto the `Host` class the tests already share. `Host.Play(params string[])` prepends the single-player start-up and calls `Run`. `Host.Positions(output, name)` is the anchored multiline version of `Looked`, returning float triples. I'm keeping the anchor rather than the looser unanchored form, because it stops "Player Body" from also catching lines where the name appears mid-line. The cost is that callers wanting an indented line must include the indent. That is why InputTests passes "  Camera", and why RebindTests's last assertion passes a leading `\s*` for "Player Body". Since the name is spliced into the regex, callers can pass patterns, but names with regex metacharacters would need care.

In DeathTests, `Run` becomes `Host.Play(before + walkOff + after)`. `play` and `Looked` go away, and the Regex-based helper is no longer needed there. Every `Looked` call becomes `Host.Positions` with the same names, so the indexes into body, camera and hull positions stay as they are. The tests themselves pin the behaviour. Camera positions before and after mouse input while dead should stay equal, the body should drop below -400 in y, and the station respawn should land at x 2, z 6. In PauseMenuTests the turns are formatted with two decimals from the parsed floats, so the expected strings must match that.